In the grid's text-entry handling for boolean columns, the local variable that holds the parsed checkbox state is named `nullableValue`, although it is a plain non-nullable bool. The misleading name should be replaced with one that says what the value means, so readers are not misled. Behaviour must stay exactly the same.

When the column's DataType is typeof(bool), this branch compares textEntryCols[ctr] with CheckState.Checked.ToString(). It stores the outcome in a local of type bool and passes that local to SetRowCellValue on the focused row of the focused ColumnView. The local is called `nullableValue`, but it can never be null, and it really answers one question: is the entry "Checked"? That name hints at a tri-state or DBNull case that this code does not handle. So I am renaming it to `isChecked` in both places it appears.

I am leaving the comparison and the redundant `? true : false` alone. Simplifying them is a fair idea, but this is a rename only, and keeping the logic untouched keeps the risk at zero. The variable is local, so nothing else in the file or project needs to change. No new test is needed. Any existing test should still show that "Checked" writes true and any other text writes false.